Restarting LTSSM log reading while a previous read is still running is unreliable. The old reader thread may still be alive when the new one starts, and the application can hang if that thread is waiting on the UI. In addition, a log reply whose first field is missing or not a number makes the reader throw instead of carrying on. I want a restart to finish the old reader cleanly first, without freezing the window. A malformed reply should appear as a placeholder row rather than ending the read, so that one bad line does not lose the rest of the log.

When a reader thread already exists, the start path calls StopLtssmLogReading and then goes straight on to clear the stop request and start a new thread. Nothing at that point waits for m_LtssmLogReadingThread to actually end. The stop request can probably be cleared before the old thread ever sees it, which would leave two readers running at once. I can't just block on Join, though. The reader may be waiting for the UI thread to update the view, and if the UI thread is the one blocked in Join, neither side can move.

So I'll wait in a loop of Join(1). While the loop runs on the UI thread, meaning the form from Conts.GetMainView is non-null and InvokeRequired is false, it calls Application.DoEvents, so pending invokes from the old thread get handled and that thread can reach its exit. When there's no view, or the call comes from another thread, the loop just polls. DoEvents allows re-entrancy, but the only alternatives are a blocking wait that can deadlock or skipping the wait entirely, and I'd rather keep the reentrant window to this short wait.

In the read loop, the timestamps of both lanes go through long.Parse on the text before the first comma. If a reply has no comma, IndexOf returns -1 and Substring throws; a non-numeric prefix throws too. I'll add a small helper that returns -1 for either case. The comparison `time1 > time2` then treats the bad reply as the smaller value, so that lane is taken and its position advances past the bad entry. That stops the loop from stalling on it. The entry builder gets the same guard. It already turns a reply with fewer than four fields into a placeholder row with MaxValue times and dash strings. I'll also use ulong.TryParse on the first field, send failures to that same placeholder, and reuse the parsed value for Time multiplied by TIMESTAMP_WEIGHTING.

Tests should check several things. A reply without a comma produces a placeholder row and no exception, and so does a reply whose first field is non-numeric or negative. A well-formed reply still gives the weighted time, and when one lane returns a bad reply, that lane's position moves on. For the restart, starting again while a reader is busy invoking the UI should return once the old thread has exited, without hanging.